The backing fields behind the private register properties in this bean class have names that don't match the properties they serve. The field behind dot is called ota, the one behind dut is otb, ov and uv are backed by ova and uva, and cot and cut are stored in otdelay2 and utdelay2. A comment has to explain the mismatch. Anyone reading or editing the accessors can easily pair the wrong field with a property. Please make each field's name match its property so the pairing is plain, with no change in behaviour or notifications.

Each private register property in this class (dot, dut, ov, uv, cot, cut) reads and writes a raw ushort field. The setter returns early if the value is unchanged. Otherwise it stores the value and raises PropertyChanged twice, once for the public name (DOT, DUT, OV, UV, COT, CUT) and once for the private name. The setters work. The problem is that the fields don't follow the properties' names. dot uses ota, dut uses otb, ov and uv use ova and uva, and cot and cut use otdelay2 and utdelay2. The names otdelay2 and utdelay2 are the worst of these, because they sit right next to the real otdelay and utdelay fields and look like siblings of them.

I'll rename the six fields to an underscore form of their property names: _dot, _dut, _ov, _uv, _cot, _cut. With that convention I don't need the explanatory sentence in the summary comment, so I'll cut it down to just saying the fields hold raw register values. I'm leaving ovdelay, uvdelay, otdelay and utdelay alone, because their names probably already line up with their properties.

I considered turning these into auto-properties, but that doesn't work here. The setters compare against the old value and raise notifications, so they need an explicit backing field. Renaming the properties to suit the fields would be worse. The private property names are passed to RaisePropertyChanged through nameof(dot) and similar, so renaming them would change the notification strings that bindings might listen for.

The one real risk is a stray reference to an old field name somewhere else in the class, such as in parsing, serialization or conversion methods. I need to check every use of ota, otb, ova, uva, otdelay2 and utdelay2 in the file before compiling. Because the fields are private, nothing outside the class can depend on them. I should also watch for reflection or serializers that pick up fields by name. Those would have keyed on the old names, so that needs a look as well.

Behaviour should stay exactly the same, and that's what a test should confirm. For each of the six properties, setting a new value should store it and raise exactly the public-name and private-name notifications. Setting the same value again should raise nothing. Reading the property back should return the stored raw value.